The mod-building submenu still uses string IDs and a lock-state value that no longer match the shared naming the other HUD submenus are moving to. Its main-menu entries are set to LockState.Discovered, when they should be in the same fully selectable state the other submenus give their entries. Its instruction dialogs (select a mod, confirm a build, confirm an equip with the slot word, choose a mod to install) pull text from NPC-flavoured "cmuNoot…" conversation entries instead of the menu string table. The submenu should display the proper menu prompts and be consistent with its sibling menus.

Right now this submenu builds its main selection items in a loop and gives every item LockState.Discovered. The sibling submenus use their own values for the same purpose, such as LockState.Active and LockState.LockState_Open, and they are all being changed to LockState.Unlocked. So this file needs the same treatment. If it is left on Discovered, it could either stop compiling or show the items as unavailable, depending on what the enum ends up containing. The items are built with TEXT_COLOR_GREYED as the greyed colour, so the state decides whether they look selectable. I want them unlocked, the way the other menus have them.

The dialog prompts have the same kind of mismatch. The build-mod state plays cmuNootSelectMod. Confirming a build formats cmuNootOfferBuild with the mod name. Confirming an equip formats cmuNootConfirmEquip with the mod name and the lowercased cmuNootYourPlease. Opening the install list plays cmuNootSelectModify. These look like character dialogue lines, not menu instructions. I'll map each one to a menu-specific entry: mnuBuildModInstruct, mnuBuildModConfirm, mnuEquipConfirm with mnuSlot as the second argument, and mnuInstallModInstruct. I'm doing it as a rename and not as new code paths, because the call sites, the String.Format shapes and the ToLower on the inserted word all stay exactly as they are. Only the IDs behind them change.

Edge cases are mostly about format arguments. The new mnuBuildModConfirm string has to carry one placeholder, and mnuEquipConfirm has to carry two. If the localized text has fewer, String.Format won't fail, but the mod name or slot word will silently drop out. If a placeholder index is higher than the arguments supplied, it throws at runtime. Someone still needs to look at the string tables in every language. The LocID enum needs these entries, and LockState needs Unlocked. Those changes probably happen elsewhere, and any remaining reference to the old names has to be found.

For testing, I'd open the submenu and check that every main entry is selectable and drawn in the normal colour. Then walk through build, build confirm, equip confirm and install. Each prompt should show the right menu text, with the mod name filled in and the slot word in lowercase in the equip prompt.